The access configuration tree's presenters cannot ask the command manager for most of their node commands through the typed command codes. Today the enumeration stops at the KONE grid loader. Opening an access point, sending a partial configuration dump, and the door, main board, zone, alarm and credential node actions have no typed code. Presenters need each of these to resolve under a stable number.

The enumeration now holds Synchronize at 1072 and LoadGridData at 7001, the code the KONE access rights list uses to load its rows. The tree presenters pass typed codes, and an extension converts each one to its short number before calling the command manager. A command without an enum member therefore cannot be requested that way. Two of the missing commands already have numbers elsewhere. Opening an access point is 5150 in SecurityControlCommands. The partial configuration dump is 5003, the same as AdministratorTreeSystemClassMethodCodes.PartialConfigurationDump. I reuse those values rather than invent new ones, so the lookup hits the commands already registered under them. The purely tree-node commands have no existing code, so I number them on from 7002, after LoadGridData, through 7016.

The lookup goes through Convert.ToInt16, so every value must stay inside the short range. All of these do. A test should check that none of the new members collides with another member or with the numbers the command manager already registers. It should also check that OpenAccessPoint and DoPartialConfigurationDump resolve to the same commands as their counterparts. Whether commands are actually registered under 7002 to 7016 still needs a look in the registration code.